The method in the turret module that aims at the current target projectile and reports whether the turret is ready to fire uses meaningless local names (transform1, transform2, transform3, position1, position2). This makes the aiming logic hard to follow and review. The locals should have descriptive names, and behaviour must stay exactly the same.

The method returns false if _targetProjectile is null or its Transform is null. Otherwise it reads the target transform, the turret's own transform and the Mount's transform. It computes a predicted position with GetPredictedPosition. If TurretManager.FireController reports success, it calls UpdateTargetTracking. It then returns whether IsPointingAtPlanet sees the turret's own up-vector, passed with the mount's transform, aimed within the projectile's physicalRadius of the predicted position. The numbered names hide which transform is which, and that matters most where transform2.up and transform3 are passed side by side. I am renaming them to targetTransform, ownTransform, mountTransform, targetPosition and ownPosition, so each reads as the role it plays.

This is a pure local rename. The null checks, the call order and the arguments stay the same, and nothing outside the method is touched. targetPosition and ownPosition still appear to be unused. I keep them rather than drop them, so the rename changes nothing else. Existing tests of turret readiness should pass unchanged, since the return value and the tracking side effect are the same.